The night-event tests in the shop suite do not drive the game the way a player would. They clear a private list of global news templates by reflection, and they jump past the evening by forcing the turn summary's state and playing the ambient sounds by hand. A passing test therefore says little about the real door-and-summary path. It also breaks as soon as those internals change. The tests should play the day through to its evening and click through the night with the real controls, on the days the game actually schedules these events.

The base save is made by starting a game, waiting a second, and then using reflection to set the private `availableGlobalEventTemplates` on `ChangeCardPriceManager` to an empty list before `SaveGameState`. `Night` waits, clicks `EnterShop`, and then bypasses the rest of the evening. It plays "Crickets" and "Waves" through `AudioManager` itself, sets `TurnSummaryManager.state` to `StartNextTurn`, and calls `NextSummaryState(false)`. None of this is what a player does. If the summary flow, the door, or the evening transition broke, these tests would still pass. If the private field were renamed, they would fail at setup for reasons unrelated to nights.

I want `Night` to reach the evening through the game's own day clock and then click the real controls. The game already has a mechanism for speeding up a day: `DayEventManager.daySpeedOverrides` with `CheckDaySpeedOverride(turn)`. I can add an override for the current turn with a multiplier of 10 and apply it. That uses a supported path rather than poking the summary state machine. After that I poll with "wait 1" until `GameTurnManager.turnState` is `Evening`, capped at 40 iterations so a stuck day fails instead of hanging. Then I point at `DoorMesh` and `Door`, click, wait for the summary, click `NextDay`, and return that output.

A fast day still produces customers, and a busy shop could hold up the evening or change balances. Setting `reputation = 0` in the save keeps the crowd small. So every shop set-up that goes through `Night` gets `save.reputation = 0`: `TournamentTonight`, the release-day run, the story-day run, and the clearance runs. In the clearance test this also changes the expected reputation after the night. The expectation should be the +2 from the crowd on a base of 0, so 2 rather than 82. The balance expectation of 102.5 stays as it is.

With a real day running, the turn numbers must be days on which the game actually schedules these events. The tournament and clearance cases move from 10 to 9, and the clearance sale turn moves to the turn before the shop day, 8. The release-day party moves from 13 to 16, and the story-day cutscene from 17 to 23, with its clearance turn at 22. The expected saved `gameTurn` becomes one past the start: 10 and 24. I still need to check these days against the current schedule data. If the tutorial or the release calendar occupies other days, the cases would silently test the wrong night. Because the day now plays out normally, I can drop the reflection on global event templates. I also drop the `System.Reflection` import along with it.

`TalkThrough` loops while "show Dialogue" returns anything non-empty. With the real flow, the dialogue object may report something even when no line is up, so I loop only while the output contains "Line:". For the same reason, after the release party conversation I no longer expect `show PartyTalk` to be empty. I assert instead that `PartyGroup1` no longer lists a `PartyTalk` child, which is closer to what "the talk has ended" means.

The tests should pin down the following. The day reaches `Evening` within the cap. The real door and `NextDay` buttons lead to the tournament seats, party group, or cutscene for each scheduled night. The nights of one day still come in their order: party before tournament, tournament before clearance, and no cutscene on a plain clearance day. Saved turn, balance, reputation, and removed cheapest cards should match after a clearance night.